A few locals in the referral selection code have vague or misleading names. These are the registry loop variable `k`, the parsed number `result` that is really a year, the spare `stringResult` and `filePathToPrint` copies, and an interpolated string with nothing to interpolate in the fax request. This makes the code harder to read and review. The maintainer wants these spots tidied so each name says what it holds and needless copies are gone. Behaviour must stay exactly the same: the same registry check, the same Ghostscript arguments and the same fax POST.

The registry check walks `baseKey.GetSubKeyNames()` with a loop variable called `k`. It opens each subkey, reads `DisplayName`, runs a regex match, copies `match.Value` into `stringResult`, parses that into `result`, and returns true when `result >= 2022`. The names hide the intent: `k` is a subkey name, and the parsed number is compared to 2022, so it is a year. I rename `k` to `subKeyName` and `result` to `year`, and pass `match.Value` straight to `int.TryParse` so the temporary goes away. The comparison stays `>= 2022`, and the null checks on `baseKey` and `currentKeyValue` stay as they are.

In `Print`, `filePathToPrint` is only an alias for the `tempFile` parameter. It is used in one place, the Ghostscript argument array. I drop it and use `tempFile` there, so the argument order and the `-sOutputFile={printedFile}` entry stay the same. The fax POST uses `$"api/referral/request-fax"` with no placeholders. A plain literal gives the same string and doesn't suggest a missing value. I leave the existing comment that the response status is never checked as it is, since this is not a behaviour change.

The same naming cleanup goes across the project. That means `myBytes`, the duplicated `AppDomain.CurrentDomain.BaseDirectory`, the unused `p` from `Process.Start`, `localText` used for the roaming file, `anything`, a `directory` variable that is really a file path, and the `isEorderingUpaterNotRunning` typo. A test should pin the behaviour down. The year check should still return true for a year at 2022 or above and false below it, and the Ghostscript argument list should still end with the input file, `-c`, the pdfmark and `-f`, in that order.